The Intelliscan pane code is compiled only when the INTELLISCAN symbol is defined, and that symbol is normally not set. So in a normal build, choosing Properties never shows the Intelliscan control's properties. Intelliscan pane support should always be built in, so Properties reaches it whenever the pane is active.

Today OnPropertiesClick wraps its Intelliscan branch in an INTELLISCAN conditional. In a normal build, the handler skips the pane lookup through SingletonHolder1042 with the key from Durations.GetString(35788). It goes straight to ShowProperties on the current TabView, even when the Intelliscan dock pane is in front. I will take out the conditional here and in the related places: the document's Intelliscan property and control field, the tab activate and close hooks, the pane save and display code, and workspace cleanup. That way the feature is compiled all the time instead of depending on a build symbol. The one block that touches the advanced or standard forms moves to a separate INTELLISCANFORMS symbol and stays off.

Making the code compile always means SaveIntelliscanPane has to build against the real model. It needs activeDocument.CurrentWorkspace.Scan with Height and IsVisible, instead of the old Document.Workspace members, so those get updated too. In the handler, the branch still checks that the pane exists, that SentinelEighteen holds, and that the control is non-null before casting to IntelliscanControl. If that fails, it falls back to the tab's properties. A test should cover both paths: with the pane active, Properties goes to the control; with no pane, it shows the tab properties.